The readme viewer still takes its title text from the MsgCodes_ObvaLioWin resource id. The rest of the project is moving its localized strings to a single shared resource identifier. The readme viewer's title lookup should use that same source, so localization stays consistent across forms.

Today the readme viewer builds frmHtmlViewer, configures it with the bag, and sets Titre through p_oBag.Local.GetText. It passes MsgCodes_ObvaLioWin.Id_Res, the key "_#1695" and a French fallback. The new gestion classes elsewhere in the project (activity, task technical element, calendar year) all call GetText with Asy.Id_Res. Keeping the old identifier here would leave this form on a different resource id from the code around it. That mismatch matters if MsgCodes_ObvaLioWin is being retired or its id diverges.

The fix is to swap the first argument to Asy.Id_Res and leave the key and the fallback text as they are. The file read and the ShowDialog call that uses the first open form as owner stay the same. I still need to confirm that "_#1695" exists under Asy.Id_Res. If it does not, the French fallback is what shows. I should also search for other MsgCodes_ObvaLioWin.Id_Res uses that need the same swap. A quick check that the viewer title resolves is enough to verify.